In the NZS3404-97 steel design collation, a seismic check can change which section a member is reported as governed by. With a tapered member in a seismic category, when a seismic sub-check such as web slenderness peaks at another section, the overall critical result for that iteration can be tied to the wrong section. Seismic checks further down can also be skipped. The governing section has to follow the governing ratio, and each seismic sub-result must still keep its own critical section, so that the design summary for tapered or multi-section members can be trusted.

In the collation loop, each seismic sub-check compares the new member result with the latest one: element slenderness about Z and Y, max Fy, max Fy/Fu, min web thickness, the three axial force ratios, and the two shear–bending interactions. When the new ratio is larger, the code sets iSectionIndex to that check's stored section, cast from the double Sect field, and passes it to the matching Fill call. iSectionIndex is the loop's own position, though, and it is not a per-check value. Every later test in the same iteration reads it, including the iSectionIndex > 0 guards on the next seismic checks and the overall critical result code that follows.

That is the cause. Take a tapered member whose deep end has a larger web slenderness ratio. The slenderness check rewrites iSectionIndex to the deep end's section number. Every later check then runs against that number and not the position actually being processed. The overall result, which is seeded from the first entry and replaced only by a strictly larger Ratio, can end up linked to the deep end even though the shallow end governs. If a stored Sect value casts to zero or less, the guarded checks after it are skipped for that iteration. The last two interaction checks have no guard, so they run either way, but they can still change the index that comes after them.

The fix is to stop writing to the loop variable. Each seismic block should compute its section number into a local, iSect, and pass that to its Fill method. iSectionIndex then stays the position for the guards and the overall critical result. I could instead save iSectionIndex before the seismic block and restore it afterwards. That leaves the guards within the block still reading changed values, so it only fixes part of the problem. Reordering the checks would not help either. A block-scoped local in each if body is the smallest change, and C# allows the same name in sibling scopes. I am keeping the section numbers each Fill call receives exactly as before: they are still the Sect values from the result, so the individual seismic sub-results report the same sections they do now.

Edge cases: the guards keep their exact form, iSectionIndex > 0, and now they test the real position, so no check is dropped because another check stored a zero or out-of-range section. The two interaction checks stay unguarded, as they are today. The comment above the first block has to be rewritten so it describes the new behaviour and no longer says every later test sees the reassigned value.

Other code-specific collation routines probably follow the same pattern, and they need a look to see whether they overwrite their loop index in a similar way. I am not changing them here. The Fill methods themselves should need no change, because they get the same arguments.

The test should build a tapered I member from 300 to 900 deep, with 200×12 flanges, a 6 web, fy 300, HW residual stress and seismic category 3. It should have two sections with their own forces: 400 kNm at the shallow end and 1 kNm at the deep end. By Cl.8.3.4(b), the shallow end gives a bending ratio of about 2.3891. The deep end's web slenderness ratio of 1.5835 is the larger seismic value. The test has to assert that the governing result stays at the shallow end with the expected ratio, and that the deep end's larger seismic ratio does not take its place.